The LR and MONO SEL switch LEDs in the virtual expression view show the wrong state: they should mirror the master group, as the LR and MONO ON switches already do, but today they are read from the regular source. Make the SEL LEDs for LR and MONO follow the master group.

GetSELSwitchLed starts from the OFF colour and decides whether to ask m_cMasterGrpCntrl by calling CVerifyVTHResultData.Instance.CheckControlIsLRMono(nControlID). The comment claims the split matches the ON path, but the new comment I'm writing notes that the helper only knows the ON control ids. So for the SEL LR and SEL MONO ids (155 and 156) the check never matches, and those LEDs never reach the master group branch. I haven't looked at the code outside this method, so I'll confirm that in the helper before relying on it.

I could widen CheckControlIsLRMono to cover the SEL ids too. But other callers probably depend on it meaning "ON LR/MONO" only, and changing it could quietly change their behaviour. Naming E_EXPRESSION_CONTROL_ID_SWITCH_SEL_LR and E_EXPRESSION_CONTROL_ID_SWITCH_SEL_MONO directly here keeps the fix local. I'll also rewrite the comment so it no longer claims the two paths share one check. A test should check that SEL LR and SEL MONO take the colour from the master group, and that any other SEL id still follows the branch it uses today.